The hit burst in the arcade scene geometry uses terse single-letter locals, u and e, for its angle and radius. That makes the spread formula hard to read next to its comment. Rename them to say what they hold, with rendering left exactly the same.

In the loop that places the eight hit-burst boxes, u is the angle, i * Tau / 8. e is the radius, which grows from 0.5 to 1.3 as HitSeconds falls from 0.6 to zero. The comment above the loop describes that radius, but nothing ties the comment to e. A reader has to work backwards from the Sin/Cos calls to see that u is an angle. It is also passed as the box's rotation argument to ArcadeBox. This is a readability problem, not a behaviour bug. The same kind of naming cleanup is going on in the mesh builders, for example base_ becoming first and fold becoming isHole.

I'll rename u to angle and e to spread. Every use in the position vector and in the rotation argument to ArcadeBox changes with them. The arithmetic, constants, colour alternation and trailing 0 argument all stay as they are. Because these are only local renames, nothing outside the loop needs to change. No new test is needed. If there is an existing rendering snapshot of the arcade hit effect, it should come out identical.